The generic Revit configuration path registers itself as AutoCAD. It calls createMelvirenRegistryXML2 with the AutoCAD CAD type and name, so configuring Revit writes AutoCAD's registry XML instead of a Revit one. Revit should register under its own type and name, so that Revit configuration and AutoCAD configuration stay independent and correctly reported.

In the generic Revit configuration block, success needs three calls to return true: createMelvirenRegistryXML2, createComponentXML and createAddinFile. The first one passes eSupportedCADTypes.AutoCAD and the name "AutoCAD". That looks like a copy from the AutoCAD path. The result is probably that Revit writes, or overwrites, the AutoCAD registry entry. A later AutoCAD unconfigure or status check could then act on data that Revit created. The fix is to pass eSupportedCADTypes.Revit and "Revit" and leave the other arguments (dll path, prog id, admin and network flags, null, _bIsUNIX) as they are.

Related work elsewhere renames the append XML files to match what createMelvirenRegistryXML2 writes (AutoCAD, CatiaV4, CatiaV6, Parasolid). So I still need to check how this helper builds the file name from the name argument, and whether any Revit unconfigure or status check looks for a matching Revit file. A test should configure Revit only and then check two things: a Revit registry XML exists, and no AutoCAD one is created.